The polygon code carries many explicit `(double)` casts that add nothing. Some convert values that are probably already doubles, and others convert integers that C# would widen to double anyway. They clutter the arithmetic and trigger redundant-cast warnings. I want these removed so the code reads cleanly. Every computed value must stay exactly the same, including the interpolation percentages and progress fractions.

Right now `cachePoint` is filled from `solution.StartValues[3..5]` through explicit double casts. The decimation code casts `index1` and `index2` before adding them and before dividing. The progress fraction `dPercentComplete` wraps `currentDecimatedCount` and `iTotalHeadVertices` in casts as well. I expect `StartValues` already holds doubles, so those casts are no-ops, but I should confirm its element type before dropping them. If it turns out to be float or decimal, the implicit conversion has to still compile.

The real trap is integer division. The ints need no cast once one operand in each expression is already a double. In the sum I keep `(double)index2`, so `sumIndex` becomes a double and `index1 / sumIndex` is a floating-point division. In the progress line the numerator is already double because of `(double)(1.0) * currentDecimatedCount`, so dividing by the int total stays floating-point. I won't strip every cast blindly, because removing both casts from the sum would leave int addition, which could overflow in theory. A test should check that `percent` for known sort indices such as 1 and 3 comes out as 0.25, and that the progress fraction is non-zero partway through.